The background spawning code is cluttered with explicit casts on every prefab instantiation: mountains, tree buildings, the windmill, pits and floor tiles are all forced to GameObject even though the prefab references are probably already that type. The same noise appears across the other spawning and UI scripts, some using one cast style and some another. I'd like these redundant casts gone so the code reads cleanly and consistently and IDE and compiler hints about unnecessary casts stop piling up. Nothing about what gets spawned, where, or how it is parented should change.

In GamePlayBackground, the mountain spawner picks one of four prefabs by Size (MountainTreesXXL, MountainTreesXL, MountainTreesL, MountainTreesM), sets a Y offset per size, instantiates at CurrentMountainTreesObjX and CurrentMountainTreesObjZ, then advances the X cursor and sets DistanceRequiredForNextMoutain. The building-trees, windmill, pit and floor spawners follow the same pattern. Each result is wrapped in a prefix (GameObject) cast before it is stored and parented to MoutainLayer or Floor.

That cast is a holdover from when Object.Instantiate only returned Object. Unity now has a generic overload that takes a T and returns T, so when the prefab argument's static type is GameObject, the call already yields a GameObject and the cast does nothing. My assumption is that all these prefab fields, including GroundWithPit, GroundWithWaterPit, GroundWithGrass, GroundWithShiningGrass, BuildingTrees and WindMill, are declared as GameObject. Before I drop anything I still need to check each declaration. If any field is typed as Object, the non-generic overload would be chosen and removing the cast would stop the assignment from compiling. The compiler would catch that, so it isn't a silent risk, but I want to know about it up front.

I'm deleting the casts rather than switching to var or rewriting them as `as GameObject`, because the explicit local types like GameObject PitObject and GameObject SingleMountainTrees are useful to a reader. The branches also assign into a variable declared before the if/else, which var wouldn't allow. The `as` form is what CloudManager, ObstacleManager and BallScript use and is also redundant. It differs only in returning null instead of throwing on a type mismatch, and with a statically GameObject prefab that difference never arises. So the same cleanup applies in CloudManager, ObstacleManager and BallScript, where `as GameObject` is dropped, and in Splash, where prefix casts are dropped.

Splash also has `(string)` casts on JSONNode indexer results. JSONNode provides an implicit conversion to string, so assigning JSON["user_id"] and the rewarded, donated and total fields straight to string variables keeps the same conversion. It just happens implicitly. Reading how the JSON library implements that operator, I expect it to be the same code path an explicit cast would hit, but that is worth a quick look rather than an assumption.

The edge cases are limited. None of the positions, Y offsets, cursor increments or distance values change, and every call keeps using Quaternion.identity. The parenting that follows, through transform.parent, is untouched, so the world-position behaviour noted in the Splash comment still holds. Any remaining Instantiate calls elsewhere in the project with the same pattern should get the same treatment for consistency. Spots where the return value is discarded or stored in an unused local, such as the BallScript hit effects, get the same cleanup in this pass.

Since this is purely a typing cleanup, the main check is that the project compiles with no new errors. At runtime, each background piece should still appear at the same coordinates under MoutainLayer or Floor. The pit choice between GroundWithPit and GroundWithWaterPit should still follow RandomIndex, and the shining versus plain grass tile should still follow Shining. On the Splash side, the user id and revenue strings saved through DBManager should come out identical to before for the same server response.